The patient search that parses a typed string into last name, first name, patronymic and birth year has to move to the directory filter's Equal comparison, the same one other panels use for pattern searches. Matching must stay as it is: each name part matches as a prefix, and the year matches as a suffix, so "85" finds 1985.

Right now the search handler runs a regex over the input. From the groups lastName, firstName, secondName and year it adds one Condition per group that matched. Each uses Comparison.Like with a wildcard pattern: ln + "%" and the same for the first name and patronymic, and "%" + cYear for _birthYear. The new code around it does a pattern search with Comparison.Equal and "%"-patterns. The new disease directory panel already does this with text + "%" on _code and "%" + text + "%" on _name. So Equal, given a value with wildcards, is probably meant to do the pattern match, and Like is probably on its way out.

The fix is to switch the comparison and keep the same pattern strings. That keeps the prefix and suffix behaviour, and the comment about "85" versus "1985" still holds. I don't want to strip the wildcards, because that would turn the search into an exact match. The regex, the group checks and the field names stay the same. I still need to check that the server side really treats "%" in an Equal value as a wildcard. A test should check that a last name alone finds names that start with it, that a two-digit year matches by suffix while a four-digit year matches exactly, and that optional groups which don't match add no condition.